On the VMD model, login through the system manager goes the wrong way. The login request is sent to the store manager, as on other models, but the VMD has to authenticate against the SM through its data manager. A failed login response is not passed back up, so the view manager cannot retry. A successful login never feeds the SM's units into the data center or the media manager. The VMD agent also never starts with the SM and VMG records it needs for its SSL settings. The VMD should log in, retry, and come up fully working.

Today the login path always calls RequestEx(ref ReqObj, MAN_TYPE.STORE) after clearing the media agents. That fits the appliance and CMS models, but the VMD has no local store to ask. Its credentials are checked by the SM, which it reaches through MAN_TYPE.MAN_DATA. I'll branch on CommUtil.GetModelType() == MODEL_TYPE.MODEL_VMD at that point and leave the other models on STORE.

In the failure switch, POLICE_CMS and the APPLIANCE_EVENTOVER models already call OnResponseEx(ResObj), so the UI sees the failure. I'll add MODEL_VMD to that group so the view manager gets the failure and can retry.

On success, the shared path goes on to load each manager's settings and event configuration from the store manager, which the VMD doesn't have. So the VMD gets its own block that returns 0 before that code runs. It walks ResObj.m_lstData and skips anything that isn't a BaseUnit. It adds each unit to m_DataCenter with AddChannel and collects the MediaGateway instances into an ADD_OBJECT/MG_ALL request for MAN_MEDIA. Then it sends REQ_START_SERVER to MAN_VMD_AGENT, carrying the result code and only the ManagementServer and Vmg records. The gateway request goes out even when it is empty, which I expect the media manager to accept, though that needs a look.

Elsewhere, REQ_SVM_VMD_LOGIN is routed to the agent. The agent's system sink has to keep the manager type it was created for, so the answer comes back to the system manager. The control session's reply is relabelled VMD_LOGIN. Init also needs MAN_SYSTEM in place of WIN_SYSTEM so the addressing lines up. A test should check that a VMD login goes to MAN_DATA and a failure reaches OnResponseEx. On success, every unit should land in the data center, only the gateways should go to media, only the SM and VMG records should reach the agent, and the store-based settings load should not run.